Picking a row and column whose cell holds a number, date or other non-text value throws instead of showing the value. Any cell type should show as text, with empty cells staying blank. Also, resetting the date/time list to its first entry should record that choice.

Right now the cell from FfM64Q0hWM.Rows[VV16cAyojg - 1][Yb66O4l3lw.SelectedIndex] is cast with (string)objValue. That works only when the column's type is string, so integer, decimal or DateTime columns throw an invalid cast before anything reaches Wji6umEDae. The DBNull branch already leaves the box empty. I'll use objValue.ToString() and keep the DBNull check in front of it, so empty cells still show "". A type switch would also work, but it adds nothing when all I want is the text form. I should note that numbers and dates will format using the current culture. The handlers that fill kp4kwbbfNJ and M3IkBBpMtl use the same cast, so they need the same fix, and their comments need updating.

Separately, where the list always holds 20 entries I set rBN69V7w39.SelectedIndex = 0, but v.datetimetype is not updated alongside. I'll assign it straight after, because relying on a selection-changed handler is probably not enough when the index is already 0. A test should cover a numeric cell, a DBNull cell, and v.datetimetype after that reset.